I want a test that collects a vibration reading from a Liberator device through the fake Bluetooth device the tests already run. Today the fake device cannot send binary data correctly: any byte above 127 arrives mangled, so a simulated sensor cannot stream its samples. Opening a point can also stop on an instruction screen instead of the point's tabs, which blocks the flow. The test should get through a full Collect on a point with known sample data and keep the screens it passes through, so I can see what the app does with a real-looking measurement.

The `Play` helper runs a listener that reads lines from the client and writes back whatever the answer function returns. The reply is turned into bytes with `Encoding.ASCII.GetBytes`, which replaces every character above 127 with '?'. That works for text like an ID string, but a vibration device sends raw 24-bit samples, and about half of those bytes are above 127. So a fake sensor built on `Play` would hand the app corrupted data. The fix is to map each char straight to one byte. The answer string then works as a byte buffer, and text replies stay exactly as they were.

Next I need a fake Liberator answer function. It returns a fixed ID for `*IDN?`, a sample rate for any `VD` command, a buffer count for `~C`, a scale factor for `~VS0`, and for `~VD0,n` it returns n samples. Each sample is a sine of 40 cycles per 1024 points at amplitude 100000, stored as three bytes, high byte first. Negative values have to come out as 24-bit two's complement, so I mask with 0xFFFFFF before splitting the bytes. The first call to the answer function passes a null line, because the loop asks for an answer before it reads anything. So every prefix check has to guard against null, and the function returns null for commands it does not know.

`OpenPoint` currently just calls `TestApp.Show()`. Some points probably open a `[PointInstructionPage]` first. If that text appears in the screen dump, I tap `ic_done_black` to get past it, so the test lands on the point page. This does not change points that open straight to their tabs.

I don't know yet how the collection screens behave with this device. So the new test is exploratory. It sets the device type, address, settling time 0 and spectrum averages 1 in `AppReg`, opens `VIB-DE`, and taps Collect. It then runs the main loop in ten one-second steps, adds up the screen dumps, and writes them to a file. It also logs every incoming command, so I can check which commands the app really sends and in what order. The test asserts nothing for now. Once I've seen the output, the real test should check the spectrum peak: the sine sits exactly on bin 40 of 1024, which puts it at 100 Hz given 2560 samples/s. It should also check that the amplitude follows from the scale factor of 0.001.